The data-access helpers for board meeting attachments (GetMeetingAllAttachments, GetMeetingAttachments, GetMeetingUnverifiedAttachments) do not reliably reach the static ALL query builder on the CacBodMeetingAttachment model, because that bare name seems to resolve to something else inside the helper class. The same problem appears in sibling helpers such as BillingServiceDiscount, BiometricFinger and DownloadFolderAttachment. These lookups should build cleanly and query the intended model, with the same SQL and results as before.

Each of the three methods builds its WHERE text by calling CacBodMeetingAttachment.ALL(meetingCode, indAdHoc, indSched). GetMeetingAttachments then appends a MeetingType filter, with quotes doubled, and a MeetingId filter formatted with the invariant culture. GetMeetingUnverifiedAttachments appends the caller's condition. The result goes to Utils.GetRecords and then to DTO.CacBodMeetingAttachment. The trouble is probably name lookup. In an expression, a simple name is matched against members of the enclosing class before types in the namespace. If the enclosing class has a member called CacBodMeetingAttachment, as the sibling classes do with their same-named methods, the bare call binds to that member and never reaches the model's static ALL. The return type List<CacBodMeetingAttachment> is a type context, so it still resolves to the model and can stay as it is.

I plan to qualify each call as Models.CacBodMeetingAttachment.ALL. We are inside ErpWeb.Services.Models, so "Models" resolves through the enclosing ErpWeb.Services namespace. This matches the edit going into the sibling files. Renaming the clashing members would break callers. A full global:: path would work but is noisier than needed. The appended filters and escaping stay exactly as they are. The other files with the same pattern get the same qualification. A test should confirm that the project builds and that the WHERE text passed to Utils.GetRecords is unchanged for a sample meeting code, type and id.